The pre-update backup of an install folder should hold only the program's own files. Runtime data such as the Logs folder and its log files should stay out of the archive. Otherwise backups grow with every run, and a restore could write stale logs back over current ones. The end-to-end update test should lock in exactly what a backup contains.

The end-to-end test builds an install folder with PRESTACONNECT.exe, its config and an Old.dll. It then runs preflight and the update, picks the single *_v3.2.0.0.zip in the folder next to the install dir whose name ends in "_backups", and restores from it. Nothing in the test checks what that zip holds. A backup that also swept up runtime folders would still pass. I want the backup to skip the Logs directory. The code that builds the archive, probably in BackupService, needs a look to confirm where directories are walked and to add the exclusion there.

In the test I create Logs/app.log before preflight, so it exists when the backup is taken. After the update I open the archive and compare its sorted entry names with exactly Old.dll, PRESTACONNECT.exe and PRESTACONNECT.exe.config. An exact match is stronger than checking that no log entry is present. It also catches missing program files, and it does not depend on whether a path would appear with a forward slash or a backslash. While I'm there, the InstallDir doc comment should say "trailing separator" rather than "trailing backslash".